The login/location screen misbehaves in several ways. On devices whose locale uses a comma as the decimal separator, coordinates go to the server and the map in a form they cannot read. A failed location update can still show the "successfully updated" message. When location services are on but no fix has arrived yet, the user is left on the screen with no message and no way forward. Returning to the page repeatedly piles up position listeners, and network calls block the UI thread. Users should always get clear feedback and reach the map.

Right now this page stores the coordinates with `position.Latitude.ToString()` and `position.Longitude.ToString()`. Those use the current culture, both in the location helper and in `Locator_PositionChanged`. On a device that formats decimals with a comma, `currentLat` becomes something like "12,5". That string goes unchanged into the update payload and into `MapView`. `MapView` parses it back with `Convert.ToDouble`, which is also culture-sensitive, so the two ends only agree by luck. I'll format both coordinates with `CultureInfo.InvariantCulture` in both places. The map page has to parse with the invariant culture to match, and that work is being done alongside. The "Null" sentinel is untouched by this, because it is a literal string and not a number.

The success check after `UpdateUserAsync()` is `> 0`. The helpers here use small integer codes; for example, `SaveUserAsync` returns 2 when the body is not numeric. So any nonzero failure code from the update probably gets reported as "Your location has been successfully updated." Comparing against exactly 1 makes only the real success path show that alert and navigate with coordinates. I still need to check every return in `UpdateUserAsync` to confirm that 1 is the only success value.

There is also a branch where location is enabled but no coordinates are available yet. It currently has no else, so the user taps and nothing happens. I'll add an else that shows the same "Sorry we couldn't get your location…" message used elsewhere and sets `MainPage` to a `MapView` built without coordinates. That matches how the other no-location paths behave. I prefer it to retrying or waiting longer here, because the location helper already waits for a fix for a bounded time.

Both HTTP helpers create a new `HttpClient` each time, never dispose it, and block on `PostAsync(...).Result` and `ReadAsStringAsync().Result` inside async methods. On the UI thread this freezes the page for up to the 10 second timeout and risks a deadlock. Failures also arrive wrapped in an AggregateException. I'll await both calls and put the client and the response message in using declarations so they are released. Creating one client per call is still wasteful, but the timeout is set per call and the calls are rare, so a shared client is not worth the churn. Using declarations need C# 8, so I should confirm the project's language version. I should also check that the existing catch blocks still turn a timeout into the same failure return, now that it surfaces directly as a cancellation instead of inside an AggregateException.

The location helper attaches `Locator_PositionChanged` every time it runs. As its own comment admits, every Appearing adds one more handler, so updates fire several times and the listeners pile up. Detaching the handler just before attaching it keeps exactly one, whether or not it was already attached. Detaching a handler that isn't attached does nothing, so the first call is fine.

Tests should cover these cases. With a culture such as de-DE, `currentLat` must contain a dot, and the map must centre correctly. If `UpdateUserAsync` returns a non-1 code, the success alert must not appear. With location on and no fix, the apology alert must appear and the app must land on a coordinate-less `MapView`. Appearing several times must raise `PositionChanged` handling only once per event. A server timeout must no longer freeze the UI and must still report failure.